The test that checks kings declaring war on a player kingdom attacking the Night's Watch also checks a Free Folk exception, and it restarts the campaign partway through to do so. It should check only the general rule, with one setup per test.

Today the test first joins and rules the Free Folk, makes peace and then war with the Night's Watch. It asserts that none of the NightsWatchDefenders is at war with the Free Folk. Then it calls Launcher.Host.StartOption("Into the Realm") to start fresh and repeats the scenario as Vlandia. There it asserts that every defender other than the Westerlands is at war with it. The name carries both claims. The mid-test restart ties the second check to the first one's setup and to the launcher's restart behaving cleanly. The Free Folk exception also seems to be a separate concern from the defenders' response.

I am dropping the Free Folk half and the restart, and renaming the test to state only the general rule. The Vlandia play and its Assert.All over the defenders, which excludes the attacker itself, stay as they are. Whether the Free Folk exception still needs coverage of its own, in a separate test with its own setup, needs a look before I finish.